The enemy test suite has drifted from what it should prove and still carries leftover debugging. The battle-start helper swaps out the error stream and throws a "DEBUG" exception, which should go. The new-enemy briefing screen is driven by pressing its buttons directly, so nobody checks that a real click at the button's spot gets past the screen's press-catching layer. Several behaviours are also unchecked. Closing the crate screen should unpause the game. The runner should fire while running, and the flame thrower's flames should count as its attack. The hammer boss should get the last exponent at waves past the last threshold.

The `Play` helper in these tests still wraps the real start-up, now in `Play0`, with debugging scaffolding. It redirects `Console.Error` into a `StringWriter`. If no game or no `levelEvent1` exists afterwards, it throws an exception that dumps the captured text and the names of the active factory objects. That was for chasing one start-up failure and has no place in a shared helper. It also hides the real exception type and changes the global error stream during every test. I fold `Play0` back into `Play` so it only boots, selects slot 0, sets `waveCompleted` and presses play.

The new-enemy screen test calls `Press` on `nextBtn` and `playBtn` and then runs a frame. That only shows the handlers work when called on the button itself. The screen has a layer that catches presses, and a direct press goes around it, so a player's click could be swallowed while the test still passes. I switch to `GameStart.Click` at stage positions: 650,440 for next and 410,440 for play. I still need to confirm that `Click` advances the frame the old `Host.Frame()` call gave, because the chat-count assertion relies on that tick. The assertions stay as they are: one chat line after the first next, play visible within 2000 tries, next and skip hidden, the screen gone within 60 frames, the game unpaused and the music volume restored.

The crate test stops once `GotCrateScreen` appears with the game paused and one `CashBonus2` live. Nothing checks that the screen can be closed. I keep the screen that `WaitFor` returns and press its `continueBtn`. Then I assert that it disappears within 60 frames and that `isPaused` is false again, since a screen that pauses and never resumes would freeze the battle.

In the test where every enemy attacks, each enemy was marked as attacking only when live `Ammo` owned by it appeared, plus the kamikaze's special case. The flame thrower's attack shows as the `ID_FX_WEAPON_AMMO_FLAME` effect, so I count that effect for index 5. For the runner, index 2, getting ammo out at some point is not enough. I add a flag that turns true only while it is in `ENEMY_RUNNING_MODE` and has live ammo, and I assert it after the loop. The loop bound of 900 frames stays.

The hammer boss hp lookup walks `WAVE_NUMBER_FOR_HAMMER_BOSS_HP_CONST_UPDATE_ARRAY`. Its update step reads index `i+1` after incrementing, which can run one past the end at a wave beyond every threshold. I clamp that index in the enemy manager. The test picks wave 60, which the comment places past the last threshold. It expects the rounded value of `(HP_BASE_HAMMER_BOSS + 60^exponent) / 2`, with the exponent read from `WAVE_HAMMER_BOSS_HP_CONST_ARRAY[1]`. That pins both the missing crash and the use of the last exponent, probably assuming two entries, as the code's own comment says there are at least two.

Finally, the blade-and-hammer test runs one loop until both leave attacking mode. That loop tracks a `knives` maximum that is never used, and it checks the knife count only after the slower hammer finishes its seven rewinds. By then the blade's knife may no longer be live. I wait separately: first until the blade leaves attacking mode and check one `Knife1Ammo`, then until the hammer does and check seven `HammerAmmo`, each within 100 frames.